The query interfaces have grown muddled. Display-related members of QueryHistory are wired into contracts that have nothing to do with display: the localization contract carries the display mode and the exceptions-style flag, and the statistics contract carries measure styles and the query document. The display-mode contract itself also carries document and measure-style plumbing. Each contract should describe one concern, so a caller that needs "how are these results shown" can depend on exactly that: the members' display mode and the table results layout. Existing behaviour of the properties must not change.

Today QueryHistory maps its members onto interfaces rather loosely. QueryDisplayMode implements Server.ILocalization.QueryDisplayMode, and IsExceptionDefined implements Server.ILocalization.IsExceptionDefined. QueryMeasureStyles and IsMeasureStyleDefined implement IQueryStatistics. QueryDocument implements both IQueryStatistics.QueryDocument and IQueryDisplayMode.QueryDocument, even though its base implementation always returns Nothing and ignores assignments, while the class itself reads and saves through Parent.QueryDocument. So an interface consumer asking for the document through this object gets nothing useful.

I am narrowing the display-mode interface to two properties, QueryDisplayMode and QueryTableResultsMode, and moving QueryHistory.QueryDisplayMode onto it. The other members keep their bodies and stay public; they just stop claiming membership in contracts they do not belong to. I could keep the old mappings and merely add the new interface alongside them, but then ILocalization and IQueryStatistics would go on exposing display plumbing, which is the confusion I am trying to remove. The interface definitions themselves have to drop these members, or the classes will fail to compile. QueryTableSetting also implemented IQueryDisplayMode, so its QueryTableResultsMode now implements the interface member, and its measure-style members lose their clauses. The sibling class with QueryDocument and SetMeasureDisplayType loses the same mappings too.

QueryHistory still lists IQueryDisplayMode among its implemented interfaces, so it must provide an implementation of QueryTableResultsMode. That is probably in another partial part of the class, and I still need to check it. Callers that reached these members through ILocalization or IQueryStatistics need a look as well; they should use the concrete type or the display-mode interface instead. A test should pin down that QueryHistory, when cast to the display-mode interface, returns the same QueryDisplayMode as the class property, including the Mixed fallback when the display-mode element is missing or has no attributes.